A helicopter can be counted as killed twice. This happens when the fourth bullet brings it down and a missile also hits it, or the reverse. Each helicopter should add exactly one to the kill count, whichever weapon destroys it first.

Right now there are two independent ways a helicopter dies in Heli_Hit. The missile path checks Explosion.MissileDestroy together with demo, and demo keeps it from firing again on later frames. The bullet path increments bullethit and counts a kill when it equals exactly 4. Each path guards against repeating itself but not against the other. So a helicopter shot down by the fourth bullet and then struck by a missile still has demo true and gets counted again. Likewise, a missile kill followed by a fourth bullet adds another DeadSoldier.

The flag that already exists is the natural shared guard. I'll make the bullet branch require demo and clear demo when it counts the kill. That way the missile branch sees it as already handled. The missile branch probably already clears demo itself, and I should confirm that. A test should cover both orders, four bullets then a missile and a missile then four bullets, and check that DeathCounter.DeadSoldier rises by one either way.